The menu tests only check which widgets are visible. They never check which scene Unity actually has loaded. So a launch or a Play click could land in the wrong scene and the tests would still pass. The launch test should confirm the game starts in the splash scene, and the new-profile test should confirm that clicking Play on a fresh profile opens the new-game scene.

Right now LaunchShowsTheSplashThenTheMenuForTheProfile starts by asserting that PellaRaSplash is shown and Play is not. NewProfileMakesTheFolderSettingsAndDatabase waits, clicks Play, then walks the intro panels. Both infer where they are from object visibility. That is weak, because an object with the same name could exist in another scene, or the scene could be additive. Checking Application.loadedLevelName pins the scene itself. I'm using "SplashScreen" right at launch and "NewGameScene" right after "click Play". The scene names should be double-checked against the build settings. Placement matters: the splash check has to come before any click, and the new-game check goes right after Play, before the intro panels start.

The class summary still refers to an issue number. That reference is stale, so I'm dropping it and keeping the description itself. No production code changes for this. The tests should pin down the scene name at each of these two moments.